There is no symbol for a circle with a horizontal bar through it, so entities cannot be drawn that way. Also, callers cannot name a straight-line longitude/latitude grid directly, or ask for a plain "bottom" position. Add the symbol, along with these two clearer names for existing grid and position choices.

EntitySymbolType ends at Sphere. The symbol factory switches over these values and throws NotImplementedException for any it doesn't know. So the new member needs a matching case and a geometry. I'll build it like crossInCircle: a cached, frozen GeometryGroup with a horizontal line from -0.5 to 0.5 and an ellipse of radius 0.5. It returns a Clone() each time. Making it a separate static property keeps the switch readable. A test should check that the new value no longer throws and that the bounds are the unit circle.

The two extra names are aliases, not new behaviour. RectangularLongitudeLatitude equals Geographic, and Bottom equals BottomCenter. Because they share the same underlying values, switches resolve them to the existing members, but ToString() may return either name. No rendering code changes. Anything that lists enum values, such as a UI picker, will now show duplicates. That probably still needs a look.